The string getters in the spooler wrapper classes, such as getId, getState, getTitle, getXml and getLast_error, wrap every call to Convertor.StrongJ2CpString in an explicit (string) cast. That conversion already yields a .NET string, so the cast adds nothing. It clutters dozens of near-identical methods across several files and makes them harder to read and review. One constructor also casts a plain null to JNIEnv for no clear reason. I'd like these redundant casts gone everywhere, with the same values returned and the same local-frame behaviour.

Every string-returning getter in this class follows the same pattern. It takes the JNIEnv from Env, opens a LocalFrame of size 10 in a using block, calls CallObjectMethodPtr with the matching method id (j4n_getId2, j4n_getState4, j4n_getTitle5 and so on), and passes the result to Convertor.StrongJ2CpString. That result is then cast to string before it is returned. A comment in getId notes that the conversion copies the Java string into a .NET string, so the value does not depend on the local frame once the block ends. Several other wrapper files repeat the pattern, some with extra parentheses and some with the call split over two lines.

The cast is redundant only if StrongJ2CpString's result is already a string, which is what these methods are declared to return. With the cast removed, the expression has to be a string, or at least implicitly convertible to one, for the code to compile. I still need to confirm the signature in net.sf.jni4net.utils.Convertor. If it returned object the cast would be doing real work, and dropping it would fail to build rather than change behaviour silently. A reference-type cast to its own type is a no-op at runtime, so nothing observable changes.

I am dropping the cast rather than introducing a shared helper method for the "open frame, call, convert" sequence. Each getter is a thin, flat wrapper, and the frame has to stay open around the Java call. A helper that takes a method id would hide the frame scoping, and the goal here is only to read better. Keeping each method's shape and changing only the return expression also keeps the review mechanical across all files.

The ordering inside the using block stays as it is. StrongJ2CpString still runs inside the frame, so the local reference is still valid when the string is copied out, and the existing comments about frame lifetime stay accurate. If the Java method returns null, the conversion's result flows through unchanged, just as it did through the cast. A (string) cast on null is null, so that case behaves the same whatever the converter returns for it.

The same cleanup applies in the sibling wrappers: the TaskBean-style getters like getName, getInclude_path and getScript_code, the peer hostname and IP getters, and the Web_service and Web_serviceBean name and stylesheet-path getters. The Web_service constructor currently passes base(((JNIEnv)null)). There the cast can matter: if the base class has more than one single-parameter constructor taking a reference type, a bare null becomes ambiguous and will not compile. Before simplifying it to base(null) I need to check the base's constructors. If only one constructor accepts null, the call resolves to the same overload as before, and the comment about the thread's environment being used still holds. Other files in the project probably have the same pattern and should get the same treatment for consistency.

Since runtime behaviour is meant to be identical, the main check is that the solution still builds cleanly, with no new warnings or ambiguity errors. Beyond that, a test should call a few of these getters on a live bridge object, for example getTitle, getState and getXml on an order, and assert that they return the expected non-null values. It should also cover one getter whose Java side returns null and assert that null comes back. Finally, constructing a Web_service with an invoker should still succeed, which confirms the base constructor call resolved to the same overload.